The third grid on the product profile form shows rows with no numbering, unlike the grid just above it in the code, which paints row numbers. Users want each row in that grid numbered, with a "رديف" (row number) caption, so they can refer to and count entries easily.

The form already has a RowPostPaint handler just before the form's Load handler. It ends with an End Using block, so it probably paints row numbers on another grid with a brush. DGV3 has no such handler, so its row headers stay blank. I want the same behaviour there. I'll add a RowPostPaint handler for DGV3 that creates a SolidBrush from the grid's RowHeadersDefaultCellStyle.ForeColor inside a Using block, so the brush is disposed. It draws the caption "رديف" at a fixed y of 6. It draws e.RowIndex + 1 at the row's bounds, offset by DGV3.Size.Width - 40, which is probably the right edge because the Persian layout is right-to-left.

Following the existing pattern keeps the grids consistent, and it avoids writing into cell values or row header values, which would go stale when rows are sorted or added. One oddity remains. The caption is redrawn on every row paint at a fixed spot that does not move with scrolling, but it matches what the sibling grid likely does. A check should confirm the numbers start at 1, stay sequential after sorting, and sit inside the header on the right.